When a layer representation has no expansion images assigned, its Draw method leaves the border pen and the caption brushes unset. It then passes null into the fill and line calls, so the layer's caption and border either fail to draw or throw. Layers should always be drawn with their normal or empty-layer colours. A missing image list should only mean that no expand/collapse glyph appears. The documentation of ExpansionImages should say so. Separately, the representation keeps receiving colour-change notifications after it is disposed, and that should stop.

At present, Draw wraps all of its pen, brush and image selection in a check that _expansionImages is not null. Inside that check it picks LayerBorder, _brushCaptionBack and LayerCaptionText for a non-empty layer, or the Empty variants for an empty one. While the list is null, borderPen, captionBackBrush and captionTextBrush all stay null. Yet g.FillRectangle and g.DrawLine are called with them right away. The property comment and an inline comment even describe this as intended, but passing null to GDI+ drawing calls is not workable. The colour choice has nothing to do with whether images exist.

My fix inverts the nesting. The Empty branch decides the pen, the brushes and the image attributes every time. Only the lookup of expandImage by IMAGE_INDEX_EXPANDED_LAYER, IMAGE_INDEX_COLLAPSED_LAYER or IMAGE_INDEX_EMPTY_LAYER stays behind the null check. I could instead add an early return when the list is null, but that would skip the caption and border entirely, which is worse. expandImageAttr may still be set while expandImage is null. Whatever draws the image further down probably already guards on a null image, since expandImage starts as null. I still need to confirm that, because drawing a null Image would throw. Both comments get rewritten to say that only the expansion image is omitted.

There is a second issue in Dispose. It releases the brushes and the image attributes but never unsubscribes from DrawingUtils.ColorsChanged. I assume OnColorsChanged is subscribed somewhere else in the class, probably in the constructor. If so, the static event keeps the disposed object reachable and calls it again, and the handler might then rebuild the brushes Dispose just freed. I will detach the handler first in Dispose, before the brushes are disposed. Unsubscribing twice does no harm if Dispose runs more than once.

Tests should draw both an empty and a non-empty layer with ExpansionImages left null and check that no exception is thrown and the caption is painted. With images set, the expanded, collapsed and empty indices should still choose the right images. A further test should raise ColorsChanged after Dispose and check that the handler is not reached.